The content built for the game lacks textures that particle emitters and ComboBox drop lists load by fixed names. Creating an emitter or a ComboBox drop therefore prints a load failure on screen, and the emitter ends up without a diffuse texture. All of those textures should be shipped.

The content builder writes a few placeholder textures today, such as Textures/black and Textures/interface/text_bg, along with a default font and an empty start map. Particle emitters probably load an effects "point" texture as their material, and ComboBoxDrop probably loads eight frame pieces from an interface "combo_drop" folder: four corners, top, bottom, left and right. The builder writes none of these, so each load fails and the failure is printed to the console. I'll emit these textures from the builder with the existing WriteTexture helper instead of making the loaders tolerate missing files, which would only hide the gap. The point texture should be white so it doesn't tint particles. The drop-list pieces can be black like text_bg. The new directories need creating before the writes.

A test should create an emitter through AddSimpleEmitter and a ComboBoxDrop inside a running game with the console redirected. It should assert that nothing was printed and that the emitter's material has a non-null DiffuseTexture.